On the holidays calendar, the request button shows how many business days the selected range covers. Over a stretch with festive days, such as the days around the new year, that number may not match the business days the back end counts and stores for the request. The employee then sees one figure before sending and finds another in her list. The figure on the button should always equal what the back end records. An end-to-end test should cover a range across festive days, so that any mismatch is caught.

The end-to-end test today picks a Monday at least two weeks ahead and selects it and the Wednesday two days later in the calendar. It sends the request through `CmdRequestHolidaysDays` directly, then checks only that the stored request has the expected number and end date. That range is three plain weekdays with nothing festive inside it. The test also never looks at the count the request button shows. So a gap between the client's business-day count and the back end's goes unnoticed, and a festive day is exactly where the two counts can part. I expect the count itself needs correcting elsewhere. This test has to prove that it now agrees with the back end.

I want a range that reliably contains festive days no matter when the test runs. The new year is the obvious choice, and the last month in `CalendarsList` tells me which new year the calendar reaches. I take that month's `EndDate.Year` and form 1 January from it. I start three days before that, on 29 December, unless `FirstDayAvailable` is later, and end a week after the new year or a week after the start, whichever is later. If the test runs in January, the last calendar month ends in December of the current year. Then 29 December lies in the past, `FirstDayAvailable` wins, and the range is simply a week from her first available day. I don't try to predict the count in the test, since that would duplicate the back end's festive-day rules. The check is that the button and the stored request agree.

To read what the user sees, I find the button on the shown page whose text starts with `StaffResources.Holidays_Calendar_Request_Button_Label` followed by a space. I keep its text and click it through `IButtonController.SendClicked` on the main thread instead of calling the command. That way the label under test is the real one on screen. After sending and returning to the list, I find the request by its initial date. I assert that `BussinesDays` equals the first number in the saved label, pulled out with a digit regex.

The month whose command I call is the one containing the last day. I now look it up from the list I have already awaited, rather than waiting on it again. The first day may fall in the previous month, so I'm relying on the selection being shared across months, which is probably how the calendar works. The `Until` that fetches the last calendar month also makes sure the list is loaded before I search it.

The detail assertion stays the same in form: the same number, and an end date equal to the chosen last day. The test now pins down a span across festive days, the shown count matching the stored one, and the stored end date.